Rebuilding a view, such as the theme preview, the preset preview, a result panel or a whole form after a theme change, leaves the old child controls undisposed. Their window handles, fonts and loaded cover images are never released, so the app's resource use grows each time the user switches modes, looks up tracks or edits colors. Old views should be released when they are replaced. Separately, once a preset error appears, the preset info label stays in the error color, so later ordinary messages look like errors. Only the error message itself should be red.

Right now every rebuild path calls Controls.Clear() on its container. In this settings file that is _presetPreview in the preset preview and _themePreview in BuildPreview. The result views in other files, and the full-form rebuild after a theme change, do the same. Controls.Clear only detaches the children and does not dispose them. The labels, panels and picture boxes keep their handles until the finalizer runs, if it runs at all. That is the leak. Repeated color edits rebuild the previews constantly, so it adds up quickly.

I want one shared helper on Theme, ClearControls(parent), and every call site will use it. The helper copies the child array first, then clears, then disposes each old control. Disposing while iterating the live collection would change it under the loop, because a disposed control removes itself from its parent. A single helper is better than repeating a dispose loop at each site, because there are several sites across files and they should behave the same way. PictureBox.Dispose does not dispose its Image, so the async cover loader also needs to dispose the image when its target is disposed. It already disposes the image if the target died before the download finished.

The label color is a separate bug. ShowPresetError sets the error ForeColor after setting the text, but nothing ever sets the color back. I'll hook _presetInfo.TextChanged to reset ForeColor to Theme.Muted. ShowPresetError still sets Error after assigning Text, so the error message keeps the red color and the next text of any kind resets it. The order matters: if the color were set before the text, the TextChanged handler would immediately undo it. One edge case is a repeated error with identical text. TextChanged won't fire then, but the color is already Error, so that is fine.

Tests should check that after a preview rebuild the previous child controls report IsDisposed and the container holds only the new ones. They should also check that a normal message after an error shows in the muted color, while an error message shows in the error color.